The HtmlPage controller imports a batch of namespaces it no longer uses. Some of them probably point at types that are moving to other assemblies. The build should still go through cleanly as those types move, and the file should state only its real dependencies. Nothing in the controller's behaviour should change.

The controller's using block still pulls in TorveNor.Utilities.Reflection, the HtmlPage Forms and ElementRegistration model namespaces, the Persistence and History services, Flow.Runtime, Forms.Navigation, PartnerComponents, and Models.ComponentFilter. As far as I can tell the class body no longer refers to anything in them. In related code, flow-start, stored-flow-data and element-filter types are being added under TorveNor.Design.Flow and the ServiceLayer ConfigurationStorage namespace. Any of these imports that only served the old references now just keep dead dependencies alive, and they could probably break the build if the namespaces they name go away.

I am only dropping using directives. I am not rewriting call sites, so the method bodies stay exactly as they are. I still need to compile the project to confirm that every remaining type resolves and that no extension method or ambiguous type name quietly depended on one of the dropped imports. The sibling controllers and the runtime helper get the same cleanup, though one sibling controller also rewrites a `dynamicItems[s]` read as `((Array)dynamicItems).GetValue(s)`. No unit test can pin down an import list. A clean build, plus a quick pass through the affected pages, is the check that matters.